The restore path of the backup screen (formback) cannot be driven from the UI tests. The program expects a restore loader, carregaBackup.dll, and a recdrs.mpxt file under its "Program Files\Sistema de Gerenciamento" folder, and the test setup never provides them. The test environment should lay them out the way start.sh does for a real run.

The App setup routine creates the database tables and stops there, so the install folder the program refers to is never created. Under Mono on Linux a path written with backslashes is not split into directories. It is one literal file name in the working directory, while the forward-slash spelling is a real directory tree. The comment says the code names these files there, and it probably uses both spellings, so one location is not enough. I link the built carregaBackup.exe from the base directory as carregaBackup.dll twice: once under the backslash name, and once inside a directory I create with Directory.CreateDirectory. That mirrors start.sh. Making a Mono.Unix symbolic link is cheaper than copying the loader, and the link keeps pointing at the current build.

I write recdrs.mpxt as an empty file under the backslash spelling only, since that is the only form the code is taken to name it in. Still to check: CreateSymbolicLink probably fails if the link already exists, so whether the setup runs more than once per working directory needs a look. The settings tests should confirm that the restore in formback gets through to the loader.